When a user cancels an upload of transactions, the cancellation is treated like a failure. The user sees an error instead of a quiet stop, and cancelled items may get per-item error handling. Cancelling should stop the upload silently, with each item's disposition flag restored.

Today the per-transaction body inside the Parallel.For saves oldDispositionFlag, calls the service and updates the view through _view.UpdateUploadStatus. Any exception, cancellation included, falls into the generic catch (Exception error), which restores the flag and then does whatever that handler does for errors. The existing comment says that when cancellation stops Parallel.For, the exception reaches the outer catch. So ShowUploadFinishedMessage is skipped, and the outer generic catch probably shows an error dialog for something the user asked for.

I'll add an OperationCanceledException catch ahead of each generic one. In the inner one I restore the disposition flag and rethrow, so Parallel.For still stops rather than carrying on as if one item had failed. The outer one swallows it without any message. Parallel.For may wrap cancellation in AggregateException rather than OperationCanceledException. I still need to check how the cancellation token reaches the loop and whether the outer catch actually sees OperationCanceledException. A test should cancel mid-upload and check three things: no error is shown, the finished message is not shown, and the flags of interrupted items are back to their old values.